The device list on the connect and measure screens is unreliable. A peripheral that the app's own background scan has already found never shows up when the user opens the list. Discoveries can also arrive off the UI thread, and the list may not exist yet when a subclass adds the linked device. After unlinking a device, the follow-up work may also run off the UI thread. Users need a complete list of nearby devices that updates safely.

Right now the ConnectViewModel constructor is empty. Yet MeasureViewModel adds the already linked peripheral to DiscoveredPeripherals in its own constructor, so the collection has to exist as soon as the base is built. Creating it in the base constructor covers that. EnablePeripheralScan(true) subscribes HandlePeripheralDiscovered straight to the PeripheralDiscovered message. That handler runs on whatever thread sends the message, which is probably a Bluetooth callback thread, and it mutates an ObservableCollection bound to the UI. I wrap the subscription so each discovery goes through Device.BeginInvokeOnMainThread.

The missing devices probably come from the bluetooth manager reporting each peripheral only once. Whatever App's scan already saw before this page subscribed is never sent again. So right after subscribing I ask IBluetoothManager to forget its discovered set, and those devices are re-reported to this list. This needs a ClearDiscoveredPeripherals member on the interface and its platform implementations. I clear after subscribing, not before, so nothing is rediscovered into a gap. One edge case still needs checking: a queued main-thread callback may fire just after unsubscribing, so duplicates or late adds should be harmless.

In UnlinkPeripheral, the await on ConnectionManager.Stop() uses ConfigureAwait(false). That lets EnablePeripheralScan(true) and the rest continue off the UI thread. Dropping it keeps the continuation on the caller's main thread. A test should check that discoveries land in the list on the main thread, that a peripheral found before the page opened still appears, and that the list is non-null in a derived constructor.